Lookups in the inflow control center element collection give wrong results. Finding an element's index by its element ID or by its label, and building the set of unique IDs, often misses matches or reads the wrong element's data. These should resolve each collection entry to its real element ID first, so lookups and unique-ID lists are correct.

Three places treat the collection's positions or element IDs as if they were the values IdField holds. The index-by-ID search calls IdField.GetValue(i) with the loop position i. The label search also calls IdField.GetValue(i) and then feeds that result to LabelField. So both read field data keyed by position rather than by the element at that position. The unique-ID routine does the reverse. It checks ids.Contains(ElementIdAt(i)) against the raw element ID but then stores (int)IdField.GetValue(ElementIdAt(i)), so the duplicate check and the insert use different keys.

The fix is to always resolve with ElementIdAt(i) first and pass that to IdField.GetValue. In the unique-ID routine, the Contains check should use that same converted value. I keep the loops and the early-exit structure as they are. A test should build a collection whose element IDs differ from their positions. It should then check that index-by-ID and index-by-label return the right position, and that the unique-ID list has no duplicates when existing IDs overlap.